In the Android helper that builds the lead payload for upload, two local variable names are misspelled: the voice-memo file id and the list of qualifier answers. The misspellings make the code harder to read and search, and they invite copy-paste mistakes. Please correct the spelling of these locals. Behaviour must stay exactly the same: the same voice memo file is found and encoded, and the same qualifiers are sent with each lead.

Inside the per-lead loop, the code stores `ld.LeadId.ToString()` in a local called `filId`. It then uses that local to build the voice memo file name by appending `AppResource.VoiceMemoExtension`. The comment there says memos are keyed by the numeric LeadId, not the GUID, so I keep the value and only fix the name to `fileId`. Later the loop collects `QualifierResponseEntity` rows into a `List<Qualifier>` named `qulifier` and assigns it to `lead.qualifiers`. I rename it to `qualifiers`, which matches the property it ends up in and tells the reader it holds several items.

This is a pure rename of locals within a single method. Nothing outside the loop refers to these names, so no other file needs to change. The wider code has other casual names, like `qrElist` and `ph_path`, but I leave them for now to keep the change small. Each reference has to be updated consistently: the declaration, the `string.Format` call, the `Add` calls in the foreach, and the assignment to `lead.qualifiers`. A missed reference is a compile error, so the build itself confirms the rename is complete. A test can check that the generated voice memo path still uses the LeadId and that `lead.qualifiers` holds one entry per stored response.